The customer list keeps acting on customers it has already processed. After restoring, deleting, or the other bulk action, the remembered selection is never reset, so the next action sends those ids to the server again. Ticking the same customer twice also records it twice. When customers are deleted, cooperative customers stay in the grid even though the server has removed them. Switching the service-provider filter from the menu keeps the current page, which can leave the user on a page the new results do not reach. Each action should work only on the current selection, and the grid should show what the server now holds.

The form keeps three ArrayLists of customer ids, one per customer type. When a row is marked, the handler switches on cust_type: type "1" goes into alLatentCustIds, type "2" into alLatentToCooperateCustIds, and type "3" into alCooperateCustIds. The bulk actions (restore, delete, and the one further down the file) build their server call from these lists, then walk the grid and drop the affected rows with grvCust.DeleteRow or dr.Delete. After that, nothing empties the lists. Their contents carry into the next operation, so ids whose rows have already left the grid are processed again. The add itself is unconditional, so a row that raises the event twice is recorded twice.

The fix follows from this. Once an operation has finished and the grid has been updated, I clear the lists that the operation used. I do this inside the success path, after the local rows are removed and before the success message. Because it sits there and not in a finally block, a failed call that lands in the catch keeps the selection, and the user can retry. For the restore path and the later bulk action I clear all three lists. The delete path that ends with DelSucceed at around line 444 only seems to work with the latent and latent-to-cooperate sets, so there I clear just those two. I still need to confirm that alCooperateCustIds is really not part of that call. If it is, that list has to be cleared there as well.

The local-removal loop in the other delete path has a related gap. It marks a row Deleted only when its cust_id is in alLatentCustIds or alLatentToCooperateCustIds. Cooperative customers sent to the server in the same call stay visible. I add alCooperateCustIds to that condition and clear all three lists after the loop. As the comment there says, this only removes rows from the local table, so it has to match exactly what the server was asked to delete.

To stop duplicates I guard each Add with a Contains check. I could swap the ArrayLists for a set type, but that would change their declarations and every consumer I have not reviewed. A Contains check costs only a linear scan on small lists and changes no types. I have not yet checked what the handler does when a row is unmarked. If it removes ids, a single Remove is now enough because each id appears once.

The service-provider menu items (货代, 堆场, 报关行, 速递, 熏蒸, 其他) set servertype and call _SearchData with the current filter string. They never touch pgcCust.PageIndex. If the user is on page five and picks a narrower provider type, the query asks for a page that may not exist and shows an empty grid. A new filter should start from the first page, so each handler sets PageIndex to 1 before searching. Paging and refresh keep servertype as before.

Tests should check these cases. After a successful restore or delete, the lists are empty and a second action does not resend the previous ids. After a failed call, the lists are kept. Marking the same row twice produces one entry. Deleting a mix that includes cooperative customers removes all of them from the grid. Choosing a provider type while on a later page loads page one.